The main window tests leave a randomly named .tct copy of the audio template in the system temp folder every time they run. Over many runs these files pile up. Each test should clean up its own temporary template copy when it finishes.

Right now the static helper `Window(out CD cd)` builds a path in `Path.GetTempPath()` with a fresh `Guid` and a `.tct` extension. It copies `CDaudioClassicC.tct` from the `Templates` folder there and opens it in a new `MDIParent`. The path only lives inside the helper, so nothing can delete the file afterwards. I'll move the path into a readonly instance field and make `MainWindowTests` implement `IDisposable`, with `Dispose` calling `File.Delete(file)`. xUnit creates a new test class instance for each test and disposes it afterwards, so each test gets its own path and its own cleanup.

To read the field, `Window` has to stop being static. Every caller is probably an instance test method, but I still need to check that none of them calls it from a static context. `File.Delete` does nothing when the file does not exist, so a test that never calls `Window` is fine. If the window still holds the file open when `Dispose` runs, the delete could throw, so I'll check whether the window gets closed first. A helper that is called twice in one test would now hit a `File.Copy` conflict on the same path. A useful check is that the temp file is gone after a test completes.